When a raw print job fails at StartPagePrinter, the document opened with StartDocPrinter is never ended. Only the printer handle is closed, so a half-started job can linger in the spooler. Failures after a document has started should end that document before giving up, in both print paths.

Both print routines open the printer, call StartDocPrinter, then StartPagePrinter. Each failure logs through LogWin32Error and returns early. A finally closes the printer handle, and the existing comment says plainly that these early returns do not end a started document. If StartDocPrinter succeeds but StartPagePrinter fails, the spooler is left with a document that was begun and never ended. The fix is to call EndDocPrinter before returning in that branch, in both places. The StartDocPrinter failure branch stays as it is, because no document exists yet to end. I also reword the comment so it no longer describes the old behaviour.

I could move EndDocPrinter into the finally behind a "document started" flag, which would be more general. But the finally is shared with the handle close. The only early return after a started document that these routines are known to have is this one, so a local call is the smaller change. The later failure paths, around writing and ending the page, still need a look to confirm they already end the document. A test with a stubbed printer API should pin down that a StartPagePrinter failure calls EndDocPrinter once and then ClosePrinter, and that a StartDocPrinter failure skips EndDocPrinter but still calls ClosePrinter.